When a MathML token element such as mtext contains an inserted or deleted child followed by plain text, the diff output loses that trailing text or puts it in the wrong place. For example, comparing `<mtext><mglyph/>b</mtext>` with `<mtext>b</mtext>` should yield the highlighted deleted glyph followed by an unchanged mtext holding "b", in the original order.

When a token element holds `added` or `deleted` children, this loop splits it into a new mrow, `newnode`. Each change becomes its own wrapped piece. Non-element children are skipped with an "Ignore" comment. The comment I'm writing says text before the first change goes into the duplicate node built further down, and that part probably already works. Text that comes after a change is never moved into the mrow, though. So it is probably left behind in the original node, outside the new structure, and the order is lost.

The fix is in the non-element branch. Once `newnode` exists, I create a fresh element with `node.nodeName`, detach the text from `node`, and append that wrapper to `newnode`. Text seen before any change keeps its current path. I am removing children from `node` while indexing `children[i]`, so I still need to confirm `children` is a snapshot and not a live list. Each trailing text node gets its own wrapper, which I accept for now. The test should pin down the exact mrow output for the mglyph case.